When a quote is copied, the header shown on screen and kept with the copy should reflect any changes the programming points make to the header before the copy's lines are updated, such as a reset route code. The header control should be refreshed even when it is reused rather than recreated, so that the copy's header is what the customer's logic intended.

Today the copy test checks that the original header fields travel with the copy, for example that the route code value "R7" is carried over. Meanwhile the header-control update in QuoteBusinessLogic calls UpdateQuoteHeader only inside the branch that disposes and recreates control1 for another quote. If the same quote's control is reused, it probably keeps stale header XML even after a programming point has rewritten it. I am moving the UpdateQuoteHeader call out of that branch so it runs every time, and updating the doc comment to say the control shows the header as it is now.

To exercise this, the test hook class gets a BeforeQuoteUpdatePK override that replaces Value="R7" with an empty value and sets UpdateQuoteHeader to true, mimicking a reset. The copy test then needs to expect RouteCode with an empty Value on the copied header instead of R7. The other assertions stay as they are: the copied line descriptions, the new line IDs, the original name, and the opened tab text.